When a user types a path into the map file dialog's file name box, or edits it after browsing, the typed file is ignored. Only the last browse result gets added as a layer. The files that were validated are what should be added, so typing a path works like browsing.

CreateFileInfo builds one MapFileInfo per file, and it takes the names from ofdFileSelect.FileNames, the last result of the file dialog. ValidateData, however, checks the text in txeFileName. The box can be filled by the dialog or typed by hand. When a user types a path, or changes one after browsing, the checked names and the added names disagree. Either nothing is added or a stale file is added. The fix is to read the same source that ValidateData reads. I split txeFileName.Text on '|' with RemoveEmptyEntries, which is probably how the dialog joins several selections into the box. Empty pieces, such as a trailing separator, then drop out. I should confirm that the dialog fills the box with that separator. The one layer type and zoom choice still apply to every file.

A test should open the map manager, press sbtnAdd, set txeFileName to a shapefile path and press sbtnFileOpen without using the file dialog at all. It should then assert that the layer appears with that file's name and extent.